The mysterious-box watering threshold of 10 is hardcoded in several places: the gift countdown text, the red dot, and the box button. So is the water-drop slot count of 4. Changing either value means hunting down every literal. These values should come from one definition so the UI and unlock rules can't drift apart.

In ViewUpdate, the daily watering gift countdown checks whether WateringCount is below a literal 10. It then shows the remaining count as 10 minus WateringCount in the "还差…次可以领取" text. PlayerData already declares BoxWateringCount as 10, but privately, so nothing outside it can use that constant. The red dot condition and the MainGamePanel box button repeat the same 10 with >=. The drop-slot loops in PlantTree, StealAIPanel and MainGamePanel hardcode 4, which matches the existing public WaterDropSlotCount.

I'll make BoxWateringCount public and reference it here, in RedDotCondition.CountBox and in the box button. I'll also swap the 4-bounded loops for WaterDropSlotCount. Reusing PlayerData's constants is better than adding a second constant elsewhere, because PlayerData is where the rule already lives.

The boundaries must stay consistent. The countdown shows below the threshold, and the dot and button activate at it or above. At exactly the threshold, the text should switch to the else branch while the dot appears. The position offsets (i + 4, i + 8 and so on) still use literal strides, which probably deserves a later look. A test should pin WateringCount at threshold minus one and at the threshold.